When a player enters her own room from the chara select button, the room list may give that room a roomId that differs from her chara id. This case has no test. The member should still enter her room and the view should return to normal mode with her in it, and a test should guard that.

The existing room tests probably all use the stock room/load answer. In that answer the room's id and the owner's chara id likely line up, so nothing checks whether entering picks the room by roomId or by chara id. If somewhere the code matches a room by the member's chara id and not by the actual room id, it would break silently for real data where the two differ. I want a test that keeps the shipped load.json as the base and changes only roomId on the first room to 2. That way the rest of the payload stays realistic, and I don't have to write a new fixture file.

The test feeds that answer through _server.SetAnswer, opens the scene with Room(), steps a frame, and waits until Loading.Instance.IsLoading clears within Frames. It then calls the existing Enter helper, which already asserts that the view returns to normal mode with the member in it. This test only adds a test, so it will show whether the production code needs fixing.